When exporting from the professional batch processor, the decision about whether the audio can be trimmed looks at the wrong timeline. It checks the simple editor's track, not the professional one, so the "trim audio to video length" option shows up or stays hidden based on clips the user isn't editing. Its maximum time and the export length are also taken from that track. On the professional port, both the trim check and the trimmed export length should come from the professional timeline's media and audio tracks. Other ports should keep their current behaviour.

Today the export bridge has two places that read the simple track: CanTrimAudio and the Length set when isTrimAudio is on. Both use TrackUtil.Timeline directly. CanTrimAudio passes _videos and the non-null ClipData of _Audios to ExportConfig.CanTrimAudio. The export length calls ExportConfig.VideoEnd on _videos. CanTrimAudio already takes an EPort, but it never uses it, so every port, ProfessionalBatchProcessor included, is judged against the simple timeline. That is the cause. The professional editor keeps its clips in TrackLogic.Timeline, a ProTimeline whose ProTracks each have a ProTrackType and a list of AddClipContent clips.

Since ExportConfig already works on sequences of AddClipContent, I'll leave it alone. I'll only change where the clips come from. I plan two small private helpers, Videos(port) and Audios(port), and both trim paths will go through them so they can't drift apart. For the professional port, the helpers gather clips from every track of the matching type: Media for video, Audio for audio. They flatten the clips across tracks, because a pro timeline can have several tracks of each kind. For any other port they return exactly what the code reads today, including the null filter on audio ClipData. I'd rather not branch inside ExportConfig or give it a timeline type, because the simple and pro models differ and ExportConfig should stay unaware of them.

Edge cases: a pro timeline with no tracks of a type just gives an empty sequence, and ExportConfig already has to cope with an empty simple track. I'm only checking the port against ProfessionalBatchProcessor. Any other port, for example CutMain, keeps the simple track. Whether other pro-side ports exist that should also map here probably needs a look, but I'll keep the change narrow. The file needs usings for JsonModels and the ProfessionalTrack logic and models namespaces.

The test should reset both timelines, simple and pro, in teardown so state doesn't leak between tests. Then it should build a pro timeline with a media clip running 0–250 and an audio clip running 0–300, and leave the simple timeline empty. It should assert that CanTrimAudio on ProfessionalBatchProcessor returns true with maxTime 10. It should also assert that CutMain returns false, which proves each port reads its own timeline.